The annotation code has redundant temporaries: a null-initialised result variable that only copies the service response, and similar throwaway locals elsewhere. They make the loading and update paths harder to read. Tidy them without changing what the view receives or when errors are reported.

Right now the quick-note list loader declares `res` as null, awaits `GBQuickNoteServicesList()` into `response`, and then copies that into `res` before any use. The copy adds nothing. The null-conditional checks on `res?.Annotations` and `res?.ErrorMessage` work exactly the same on `response`. So I'll use `response` directly in the success check, in `ShowAnnotationData`, and in `OnErrorLoadingAllGradeBooks`. Behaviour stays identical. A null response still reaches the view as a null message. A list with a non-null `ErrorMessage` is still treated as a failure. The catch for `CustomServiceException` is untouched.

The same pattern appears in the two annotation fragments, so I'll tidy them together. `NewInstance` currently assigns a local and returns it, and `OnCreateViewHolder` does the same with its holder. `UpdateAndRemoveAnnotation` starts a `returnValue` at false and then overwrites it with the awaited bool, so returning the awaited value directly is equivalent. This is a pure refactor. Existing tests should cover the null response, the response with an error message, and the valid list case, and those results should not change.